When the app runs under UI tests, analytics should be muted. Reports should not be queued for later sending, and the session should be ended. Today nothing in persisted settings tells later app launches that the run is a UI-test run with muted analytics. Without that, test runs can pollute analytics data.

The settings class exposes static properties backed by _storage. Examples are ShouldCleanSecureStorage and ShouldShowWelcomeScreen. Each one reads with GetValueOrDefault and writes with AddOrUpdateValue, keyed by nameof, and its accessors are marked NoInlining. No property records that a UI-test run muted analytics. So anything that decides whether to suppress reports has nothing persisted to check. I'll add a bool property, IsUiTestsMutedAnalyticsMode, following that same pattern. It defaults to false when unset, so normal users are unaffected.

The analytics interface is also gaining IsSuppressingOfflineReports and EndSessionAsync. The code that switches on muted mode probably has to set this flag, apply it to the analytics service at startup, and end the session. I still need to trace those call sites. A test should pin down three things: the flag defaults to false, it round-trips through storage, and when it is set the service's suppression flag is applied.